In GUIManager, the private field holding the default response label height is misspelled as `_originaLabelHeight`, with the "l" of "original" missing. That breaks the naming pattern of its sibling fields and makes it hard to find by search. It should be spelled correctly, with layout behaviour unchanged.

GUIManager keeps a set of private reference sizes, each marked as relative to 512x288: `_originalMarginLeft`, `_originalFontSize` and the label height. It scales them by `this.w / this._originalW` to get `mLeft`, `rWidth`, `fontSize` and `lHeight`. The label height field alone is spelled `_originaLabelHeight`. It compiles and works, but it is an easy typo to repeat and it does not match its siblings. The fix is to rename the declaration and its one read in the `lHeight` calculation. The value stays 42 and the formula stays the same, so the GUI layout is unchanged.

The field is private, so any other references would have to be inside this class. I still want a quick search of the class to confirm the `lHeight` line is the only use before I build. No behavioural test is needed here. Compiling is enough to catch a missed reference. Alongside this, I'm renaming the `TypedString` constructor parameter from `t` to `text` as a matching readability cleanup.